ExtenderProviderException has two defects. Its constructor checks that the extender provider is not null but never keeps it, so the exception cannot report which provider failed. Its GetObjectData override writes nothing, so serializing the exception drops the message and other standard exception data. Both should be preserved.

Right now the constructor taking a message and an extender provider calls ContractUtils.RequiresNotNull on both and then drops the provider. Anyone catching the exception gets nothing from the ExtenderProvider property, probably null. The GetObjectData override checks info and returns. It never calls the base implementation, so the message, inner exception and stack trace are not written to the serialization data. A deserialized copy then loses all of that, and the protected serialization constructor probably fails or rebuilds an empty exception.

The fix is to assign ExtenderProvider in the constructor and call base.GetObjectData(info, context) after the null check. I still keep the provider out of the serialization data, as the summary says, since it is probably not serializable. I reword the doc comment to match. I need to check that ExtenderProvider has a setter the constructor can use. A test should construct the exception and assert that ExtenderProvider is the same instance. It should also round-trip the exception through GetObjectData and the protected constructor and assert the message survives.